Importing an SSE plot text file (the kind the SSE block event writes when exported to text) and saving it as an .sse document does not work cleanly. The start time in the plot header ("Start Time: 12/01/2026 10:20:30.500") is not recognised, because the date reader only understands "Date=" and "Time=" keys. The program then stops on a question dialog, and the saved document lacks its start time. Text-imported plots should reopen with their block name, start time and channels intact. A test should cover this round trip without ever hanging on a dialog.

Today `DateTimeUtils.ParseDateTime` looks for "Date=" and "Time=" with `ValueAfter` and returns False as soon as either is missing. That fits the other event text formats, which write those keys. The SSE plot header writes "Start Time: MM/dd/yyyy HH:mm:ss.fff" after a colon, and pads the value with trailing spaces. So the parse fails for every SSE plot file, and the loader probably falls back to asking the user in a message box.

Rather than give SSE its own date reader, I widen the existing one. When either key is missing, I take the text after the first colon, split it on spaces and tabs while dropping empty entries, and treat the first two words as date and time. They then go through the same `TryParseExact` call with the same two formats, the invariant culture and AssumeLocal. This keeps one parsing path and one set of accepted formats. Dropping empty entries takes care of the trailing padding.

There are edge cases. If there is no colon, `IndexOf` returns -1, so the whole text is split. With fewer than two words the function still returns False. A line such as "Block: SSE1<tab>Start Time: …" would split after "Block:" and fail, so I need to check that the SSE loader passes only the Start Time field, not the whole header line. Text that has the keys keeps its old behaviour. I also want to confirm that the SSE text reader builds the channel list as FREQUENCY followed by each gain/phase pair, and that it ignores the doubled tabs in the header row.

The test writes a small plot file: the [SSE Plot] section, the block and time line, a controller ID, then [Data] with two frequency rows. It opens the file as `SSEBlockEvent`, saves it as .sse and reopens it without a type hint. It then checks that the reopened document is an `ISSEDocument` and that the block name is SSE1. It checks that the start time, converted to local time, is 1 Dec 2026 10:20:30.500, and it checks the channel names and the frequency and phase values. A parse failure that opens a dialog would block the test for ever. So the test class runs a Windows Forms timer every 500 ms that closes any modal form in `Application.OpenForms`, and the class disposes the timer. I still need to check whether the program's prompts are real forms, since a plain MessageBox does not appear in `OpenForms`.